The worker methods that the conversion dispatcher starts for each ServerKind have names that do not match what they do or each other. Names like ConvertFilesFormat17, ConvertPstFilesDepth4, ConvertMailboxes2 and ConvertAllFoldersMode26 sit next to ConvertFoldersMode1, 5 and 6, so it is hard to tell which export a kind produces or which methods belong together. Please give these methods, and the tree-node helper Add1, names that say what they produce and follow one consistent pattern. Every ServerKind must still run exactly the same work as it does now.

In the start-conversion handler, ServerKind picks the method that the new worker thread runs, through two separate if/else chains. The first chain covers kinds 0 to 10 except 4. The second covers kinds 11 and up, and kinds 0 to 10 match none of its tests. A third small branch, reached when infoText equals StringResources.GetString(5583), handles kinds 4 and 22. The targets carry several naming schemes: ConvertFilesFormatN, ConvertPstFilesDepthN, ConvertAllFoldersModeN, ConvertMailboxes and ConvertMailboxes2, alongside the existing ConvertFoldersModeN. The numbers do not line up with the kinds, so a reader cannot tell from the dispatcher what a kind exports.

My plan is a rename only. Where the method body clearly aims at one output, I give it a name for that output: ConvertToMbox, ConvertToHtml, ConvertToCsv, ConvertContacts, ConvertCalendarItems, ExtractAddresses, ConvertToMailProfile, MergeIntoPst and ConvertToNotes. Where the body is one of the generic folder walks, I move it onto the ConvertFoldersModeN pattern that ConvertFoldersMode1, 5 and 6 already use. That gives ConvertFoldersMode2, 7, 8, 16, 20 and 25. I keep the trailing number because it is probably the only thing that tells these variants apart. I cannot say from the dispatcher alone what each mode differs in, so I won't invent a descriptive name for those.

The dispatch code itself suggests a bigger rewrite, such as one table from kind to method. I am not doing that now. The two chains, the kind 23 block and the kind 25/26 block are not uniform. The 25/26 block builds currentOutputPath, creates the directory and sets outputPathBox.Text before it chooses ConvertToMailProfile. Folding all of that into a table would change structure as well as names, and I want this step to leave behavior alone. The sharing stays as it is: kinds 1, 2 and 11 still run ConvertFoldersMode2, kinds 6 and 7 still run ConvertToHtml, and kinds 15 through 19 still run ConvertFoldersMode25.

The comment above the first chain names the shared methods, so it has to change with them, or it will point at names that no longer exist. Every method also calls itself again after it deletes the output directory, which looks like a retry path. Each of those self-calls needs the new name. A missed one would fail the build rather than run the wrong code, so the compiler covers that case. The helper Add1 becomes AddTreeNode. It is passed through the Add delegate in several folderTree.Invoke calls, and each of those must be updated. Other files may also refer to these methods, for example menu handlers or designer wiring. I still need to search the whole project for every old name before I finish.

One subtle point: all of these methods are private members of partial class MainWindow, spread over several files. I must make sure no new name clashes with an existing member. ConvertFoldersMode1, 5 and 6 already exist, so the numbers I pick (2, 7, 8, 16, 20, 25) must not collide with them or with any other existing mode. I also leave the ServerKind tests exactly as they are, including the ranges and the gaps.

For testing, the main thing to lock down is the mapping from each ServerKind, plus the infoText branch for kinds 4 and 22, to the same worker method as before. If the dispatch can be reached without the UI, a table-driven test over kinds 0 to 27 that records which method starts would catch a mix-up during the rename. Beyond that, a clean build and a quick run of one kind from each shared group should be enough.